The field panel definitions in the users-and-groups UI, such as the general standard group panel, reach shared constants on UsersAndGroups and UserAccountType through meaningless names like bgv, bgz and bje. Someone reading the code cannot tell which group type or account type a panel binds to, or where its messages come from. The references should read clearly, with no change in behaviour.

Today GeneralStandardGroupFieldPanelDefinition passes UsersAndGroups.bgz.getName() as the group type to its base constructor. getEmptyHint and getDisplayName fetch their text through UsersAndGroups.bgv.getMsg with the "group.standard.general" keys. From the key names, bgz is probably the standard group type and bgv the message source, but nothing in the code says so. I am renaming these members to GROUPTYPE_STANDARD and MSG. The sibling panels and the group cache need the same treatment: bje and bjd become Standard and Guest, bgu becomes LOGGER, bgy becomes GROUPTYPE_AUTH and bha becomes GROUPID_ALLUSERS. That makes the intent readable where each one is used. I prefer real renames to comments next to each call, because a comment does not travel with the symbol.

Every reference has to move at the same time, or the build breaks. That includes the logins, sessions, permissions and default-group-members panels, the takeout code and the group cache. In the takeout code the fully qualified path becomes cytanor.usersandgroups.UsersAndGroups, so I still need to confirm which namespace the class lives in. Message keys, priorities and panel keys stay as they are. A test should check that each panel still reports the same group or account type name and resolves the same display name and empty hint.